The UI tests each carry their own private copy of the same reflection helper for reaching a screen's non-public controls by field name. Several test classes also rebuild other plumbing locally: adding a department through the department dialog, reading MainResource strings, and answering message boxes. The copies drift and make the tests harder to maintain. The staff-records tests should reuse the shared helpers that the declaration tests already expose. Their department-adding routine should be reusable by other test classes, such as the staff employee test, so that every test creates departments the way a user does.

In the staff-records test class (namespace vBHXH.Tests.NhanSu), every reach into a screen goes through a private static generic Get<T>. It pulls a non-public instance field by name and casts it. The class uses it for the department tree ut_DMPB and the grid ugDanhSach on QLNS_HoSoNV, for ugDanhSach on the search control, and for txtTen in FrmThemMoiPhongBan. The declaration tests already have DeclarationScreenTests.Field<T> for the same job. The Staff and Gateway test classes also carry their own lookups. So the same reflection lives in several places.

I'll delete the local Get<T> and call DeclarationScreenTests.Field<T> everywhere, adding a using for vBHXH.Tests.Declarations. I'm reusing the existing helper rather than promoting Get<T>, because the declaration tests already depend on Field and the other test classes can point at it too. I'll check that Field uses the same NonPublic | Instance lookup. If it's looser or stricter, a field like txtTen might resolve differently or not at all.

AddDepartment is currently a private instance method. It fills txtTen and invokes btnLuu_Click by reflection, then asserts DialogResult.OK. The Staff employee test keeps its own one-argument AddDepartment. It should instead call this one, passing null as the parent for a top-level department. So I'll make it internal static and add a doc comment saying it adds a department the way the user does through the dialog. Making it static only works if the body touches no instance state. It uses the dialog and the IoC services, and as far as I can see no fields, but I'll confirm when compiling. The null parent needs a look too: FrmThemMoiPhongBan(parent) has to accept null as "no parent". The Staff test then expects the result at tree.Nodes[0].

Other places move along with this. The Staff test switches its Get<T> calls to DeclarationScreenTests.Field and calls NhanSu.StaffRecordsTests.AddDepartment. The Gateway test's Type helper goes through its Field. Its DeclarationRow column lookup uses DeclarationScreenTests.Res, and its hand-made message-box timer gives way to Declarations.Dialogs. StaffRecordLoadTests starts using a ScreenHost. Those edits are in other files, but they depend on Field, Res, and AddDepartment being reachable as internal or public members.

No behaviour of the app changes, so the tests should keep asserting what they already do. The tree has a single root keyed by the top department, with the child department under it. Selecting the child shows only "Nguyễn Văn An", whose MaPhongBan equals the child. The search grid shows two rows before filtering. The shared AddDepartment still ends with DialogResult.OK from the dialog. Running the whole data collection afterwards will show whether the shared helpers behave like the removed copies.